The reflector classes in the agent's interceptors log their first failure at Error. Examples are a null Mongo BSON command, a null collection or database namespace, a null channel or address, or an NServiceBus header error. Every repeat of the same failure then goes to LogLevel.Finer. We want those repeats logged at LogLevel.Trace across all the reflectors, this file included. The first-occurrence Error stays as it is. Repeats are only useful for deep diagnosis, and the level they use should match the one the rest of the agent uses for that kind of output.

In the BSON command reflector, each failure path picks its level from _warnedBsonCommandObjectIsNull. If the flag is still false, the message goes out at Error. If it is already set, the message goes out at Finer. The flag is then set to true. This pattern appears in four places: the constructor-time null check, the Command getter when _bsonCommand is null, the Command getter when the object is not enumerable, and the CollectionName getter. All four share one flag, so the first of any of them logs at Error and every later one is demoted.

I only want to change the demoted level from Finer to Trace. The Error branch stays, and so do the flag handling and the return values (null, or a plain return in the constructor). The message texts stay too. That includes the "BSonCommand is not an enumerable" text, even though it reuses the null flag. I considered adding a helper to centralise the "once at Error, then quieter" logic, but that would touch every reflector's structure. A one-token swap is easier to review and keeps behaviour the same apart from the level.

The same swap has to happen in the namespace, channel, collection and NServiceBus reflectors. There is also a comment in the NServiceBus reflector that still says "later ones at Finer". It should probably be updated so it doesn't go stale. Afterwards I should search for any remaining LogLevel.Finer uses. A test should check two things: the first null input logs exactly once at Error, and a second call on the same instance logs at Trace and not at Finer.